Reading a repository's git status through GitService writes to the repository's .git folder. It can refresh the index and take the index lock. For a read-only status poll this is unwanted: it stirs up file watchers, can collide with the user's own git commands over the lock, and changes files the user never asked us to touch. Status reads should leave .git alone.

GetStatusAsync runs "status --porcelain=v2 --branch --untracked-files=normal" through RunGitAsync. By default git status is allowed to take the index lock and write back a refreshed index when stat information is stale. So every poll can create index.lock, rewrite the index and delete the lock. Anything watching .git sees that as churn, and a user running git at the same moment can hit a lock error. Git's global --no-optional-locks option exists for exactly this. I prefer it to setting GIT_OPTIONAL_LOCKS=0 in the environment because it keeps the behaviour visible right at the call site. It has to go before the subcommand, since it is a top-level git option. The porcelain output is unchanged, so the parsing code needs no edit. Other git calls in GitService probably deserve the same check, but status is the one that writes.

The test creates a fresh repo and commits. It then modifies a tracked file, so the index stat data is stale and git would otherwise want to refresh it. It watches .git recursively for creates, changes and deletes, and calls GetStatusAsync. After a short wait it asserts that ModifiedCount is 1 and that no watcher events fired.